When loading the Sikspadu data fails with an exception, the page only logs the error. The user gets no warning and stays on a page whose loader and visibility state never get updated. The failure should be handled the way missing data already is: warn the user and leave the page. Separately, a failure while fetching the province and conflict-party lists during display setup should be logged, not left unhandled.

The catch block in the Sikspadu fetch logs "err get sikspadu data" and does nothing more, and its comment says the loader and visibility state stay as they were. When an exception happens, the user is left with a page that looks stuck. The missing-data path already warns and pops the page, so I reuse that behaviour here. I show a "Peringatan" alert telling the user the Sikspadu check failed and to try again, then await Application.Current.MainPage.Navigation.PopAsync(). Resetting the loader in place is the alternative, but it would leave the user on an unusable form, so I prefer popping the page.

In the display-init method, the awaited GeoApiHandler.GetPropinsi and PskbApiHandler.GetPihakKonflik calls and the setup after them have no guard. A network error there probably escapes the async method. I wrap everything from the province fetch through the date and time picker setup in a try/catch that logs "err init display data". The skala bencana and button icon setup stay outside the try. A test should force each fetch to throw and check that the page pops after the alert, and that init logs the error without crashing.